When a salesperson or regional personnel account is missing from MUSTERI, it is created automatically. Today that creation is not tied to the user's rights: whether the record gets written depends only on what happens while the new account code is drawn. It should depend on the user's permission, and no account code should be drawn for a user who is not allowed to add one. The same applies wherever this auto-creation happens.

Right now, when the count query on sQry1 returns zero, the code calls referans() first and then checks ANAMENUForm.sonuc. That means the insert is gated on whatever referans() leaves in sonuc, which is a side effect of producing the code from refno, not a permission decision. It also means referans() always runs, even when nothing ends up inserted, so it probably advances or touches refno for nothing. The missing piece is a real rights check before the code is drawn.

I'll call ANAMENUForm.yetkiler(1, 1, 2) in place of referans() so that it sets sonuc, and move referans() inside the sonuc != "0" branch so the code is only generated once the user is allowed. The existing parameter reuse (@KISAUNVAN, and @EYALET in the regional case) stays as it is. Both blocks in this file need the same treatment, and so does the matching block in the other form that uses mkomsor. I still need to look at whether referans() itself writes sonuc, because the check now happens before that call. A test should confirm that a user without the right gets no MUSTERI row and no change to refno, and that a permitted user gets the row with the generated CARIKODU.